The frame-time upload loop can crash when the current arena value is null, because it calls an instance comparison on that value while grouping queued frame-time points. Points with no arena should still be grouped and uploaded without throwing, so frame-time reporting keeps working.

Right now the loop drains FrameTimesQueue while the head item's UploadGroup is at or below UploadProcessedCount and its Arena matches currentArena. The match uses currentArena.Equals(...). If currentArena is null, that call throws a NullReferenceException, and the upload batch for that arena is lost. A frame recorded outside any arena is probably the way a null arena gets in. The comparison is also lopsided: a null Arena on the queued item is fine, but a null currentArena is not.

I will use the static string.Equals(currentArena, PeekItem().Arena). It handles null on either side, counts two nulls as equal, and keeps the same ordinal, case-sensitive comparison as the instance call. Switching to == would also work for strings, but string.Equals states the intent more clearly. A test should queue points with a null arena and check that they are dequeued together in one group with no exception. It should also check that a null arena and a non-null arena still start separate groups.